The data provider classes are spread across version-numbered namespaces: evrilix.ListLabel17, 18, 19, 20 and 25 DataProviders. Callers and tests have to reach into several of them. All providers should live under one version-free namespace, evrilix.Reporting.DataProviders, so that consumers can import a single namespace.

This file declares the universal data-connection component, the one described as "Data provider component to connect to diverse data sources", under evrilix.ListLabel20.DataProviders. Its ToolboxBitmap attribute points at the embedded resource "evrilix.ListLabel20.ListLabel.bmp" through resfinder. Sibling files sit in ListLabel17, ListLabel19 and ListLabel25 namespaces. The designer classes in ListLabel18.Design import ListLabel18.DataProviders. The new tests already expect one namespace, evrilix.Reporting.DataProviders, and DataSource, RSSBusDataProvider and IDataProvider are all used from that single using.

I'm renaming the namespace to evrilix.Reporting.DataProviders rather than adding aliases or forwarding types per version. Aliases would keep the scattered layout alive. The ToolboxBitmap resource name has to change in step, to "evrilix.Reporting.ListLabel.bmp". That probably only resolves if the assembly's default namespace or the resource's logical name is set to match, so I still need to check the project file and the resfinder class. Every other provider file and each using in Design must be renamed as well. A test that gets DataSource from evrilix.Reporting.DataProviders and compiles will pin this down. Loading the toolbox bitmap at design time is also worth a check.